The fighter prefabs in the test scenes give every fighter the walk-up strike clips (hit, critical hit, miss), unless the fighter has its own clip with the same name. Only Boss1 and the night critters actually walk up and strike. Orcus (Boss2), the untransformed Boss3A and the transformed Boss3 fight with casts, shots and their own slash, yet still carry stray melee states whose events hit the opponent and move the fighter back. Each fighter's animator should hold only its own moves and its death, so the boss tests play the way the game does.

Today `Fighter` starts from the clips it is given and then adds Hit_0, Hit_1, miss and kill. It skips any of these whose name is already among the fighter's own clips. So Boss1 gets smash plus the full melee set and death, and the critters get only the melee set and death. Boss2, Boss3A and Boss3 also pick up melee clips. Boss3 keeps its own Hit_0 (castSlash), because the name check protects it, but it still gains the generic Hit_1 and miss. Boss2 and Boss3A gain all three.

Those extra states carry hitOpponent and moveBack events. On a fighter that never walked forward, a stray Hit_1 or miss trigger would play a strike and a walk back that the real boss cannot do. A test could then pass on behaviour the game does not have, or fail in a confusing way. The name-based exclusion also hides what each fighter really owns: to see whether Boss3 can "miss", you have to work out the merge rule.

I'd rather say it plainly at each call site. `Fighter` takes a melee set as its own argument, and null means this fighter doesn't walk up. I build the set once in `Build`: Hit_0 and Hit_1 both call hitOpponent then moveBack, and miss only moves back. Boss1 and the four critters get it, and the others pass null. Hit_1 stays in the set because Boss1 has no other blow to show a critical with, and the Boss1 test waits for "SMASH!" and a "CRITICAL" text. Every fighter keeps its kill clip with the die event, added after its own clips.

I considered keeping the merge and adding a flag to switch it off per fighter. That keeps the implicit name-shadowing rule, though, and Boss3's own Hit_0 would still rely on it. With an explicit set there is no longer any name check. If someday a fighter is given both melee and an own clip with a melee name, the controller would get two states with the same name. None of today's callers do that: Boss1's own clip is smash and Boss3 passes null. I'll keep that in mind rather than guard against it.

The same clip objects from the melee set now go into the controllers of Boss1 and all four critters. Sharing AnimationClips between controllers is normal in Unity. Still, `BattlePrefabs.Controller` needs a look to confirm it doesn't change the clips it is handed. On the player side, `critterAttack` probably has to set `nextDamage` from the opponent's damage before it starts the action. Otherwise a critter strike played through this Hit_0 would land with stale damage. That goes with the same work.

For the tests, the boss tests should drive real fights from a continued game. Crixus should say one of his lines, be the Boss1 sprite, and reach a smash with a critical hit. Orcus should say his line and then, while the gladiator only rests, cost health through his pull-and-throw ("Come here!" or "Catch!") or his missile. That shows the non-melee bosses act through their own clips alone. The critter fights should still hit and miss through the shared melee set, and damage should come through.